The race example takes its key times in race time, so once Escape pauses the race, race time stops and the later keys never fire, including the Escape that should resume. I want key times measured in how long the example has run, so a pause and resume can be scripted, and the three-lap test should cover that.

Today the example loop presses each key once its `at` is at or below `Time.time`. That is race time, and it probably stops or slows while the race is paused. An Escape at second 12 therefore freezes the clock, and nothing scheduled after it ever comes due. The loop keeps running until it reaches 15000 frames, with the race never over. Each loop pass is one frame, and I take a frame to be 0.02 seconds, so I'll compare against `frame * 0.02f`. That measures how long the example has run, independent of pausing. An unscaled engine clock might also work, but I'd have to check whether one exists. The frame count is already in hand and is deterministic. The header comment needs to say that key times are example time, while the per-second lines stay in race time.

A side effect is that keys after a pause land earlier in race time. The Down at 16 now comes about a second of race time earlier than before, so the run has to still finish. The test should pause at 12 and resume at 13, then still see LevelComplete active, `currentLap` at 4 and `IS_LEVEL2_LOCKED` at 1.